In the tavern menu, when the mercenary hire list is rebuilt, the team changes made before the rebuild, to the main or defense mercenary, are treated as already sent and never reach the server. Team changes should still be sent after a rebuild, so the player's selection isn't lost.

Right now CreateMercenariesToHireInterface always copies CacheMercenaries.GetHiredMercenaryId and GetDefenseMercenaryId into _mainMercenarySaved and _defenseMercenarySaved before clearing contentList and refilling it. Those saved ids are probably the baseline that is later compared with the current team to decide whether a change needs sending. Because every rebuild resets that baseline to the current cache, any hire or defense swap made earlier looks unchanged, and nothing is sent. The existing comment even states that behavior.

I take the snapshot only on the first build by guarding it with the existing _firstTime flag, so later rebuilds keep the original baseline. I still need to check where _firstTime is set and cleared. If it is cleared before this method runs, or never reset when the menu reopens, the baseline could be stale or never taken. A test should change the main or defense mercenary, force a rebuild, then close the menu and confirm the change is sent. A second test should confirm that a first build with no changes sends nothing.